In the release scraper, the value read from the third link of the release's info block is held in a variable called `artist`, and its step comment says "Artist". That value is probably the label, not the artist. The misleading name invites bugs. Rename it so the name matches the data, with no change in behaviour.

Step 6 reads the text of the third anchor under `col_1_topDiv`'s text div and stores it in `artist`. The code later passes it as the fourth argument to `DLL_Track`, after `title`, `trackArtist` and an empty string. The real performer is already carried by `trackArtist`, so a second variable named `artist` sitting next to it is confusing. Judging by its position, that argument is probably the label slot. I still need to check the constructor signature to confirm this. The rename is worth doing only if that slot really is the label.

I will rename the variable to `label` and change the step comment to match. I will update its single use in the `DLL_Track` construction. The XPath and the argument order stay as they are, so the output is identical. I considered a name like `releaseLabel`, but plain `label` is enough here. A test should pin that the fourth field of each track produced from a sample page holds that page's label link text, and that `trackArtist` still fills the artist field.